The method that sets up the sample folder borrows the variable sMapSourceFileNameEnding to hold the path of each template it copies or reads: the files in FILES_TO_COPY and the config template. That variable's name says it holds part of the map source file name, so anyone reading the copy loop, the config read or the error messages is misled about which path is checked and reported. The separator helper's first parameter is also named String, the same as the framework type. Please rename these so the code reads honestly, with no change in behaviour.

In the setup method, sMapSourceFileNameEnding is declared next to the other map source path parts, but later it is reused as scratch storage. Inside the loop over FILES_TO_COPY it gets sSampleFolderBeginning plus the file name, is checked with File.Exists, and is used in the "Cannot find required file" message. After the loop it is set to sSampleFolderBeginning plus CONFIG_FILE, read with File.ReadAllText, and then set to that same value again before the check that guards the write to sSampleFolder plus CONFIG_FILE. None of these uses involve the map source file name. Whatever value it held for the map source is simply overwritten, and the name hides that.

The fix is to give these uses their own variable. I'll declare sTemplateFile in the same string declaration, beside sFileToConvert, and use it for each template path, existence check and error message. I could rename sMapSourceFileNameEnding everywhere instead, but its first purpose is probably real and the name fits there, so a separate local is clearer. This only works if nothing after these blocks expects sMapSourceFileNameEnding to still hold the template path. Any later use of it in the method would then get its earlier value back. I need to check the rest of the method for that before renaming.

SeparateLastPart takes a parameter named String. Inside the method that name refers to the parameter, which makes String.Split, String.Substring and String.Length look like static calls on the type. I'll rename it to Text. The change stays inside the method body: the split, the single-part case where Ending gets the whole input and Beginning is empty, and the Substring that drops the final separator. Callers pass the argument by position, so they should be unaffected. A quick search for any named-argument call is still worth doing.

Behaviour should stay exactly the same. The same files are copied with overwrite set to true, the same placeholders are replaced, and the exception messages are built from the same paths. One thing I won't touch is that the final check tests the template path and not the destination. It reads oddly but is outside a pure rename. The copy call also still rebuilds the source path rather than using sTemplateFile; that is harmless either way.

Tests should show that behaviour is unchanged. A missing entry from FILES_TO_COPY, or a missing config template, should still throw with the full template path in quotes. When everything is present, the files should be copied and the config written with its placeholders replaced. For SeparateLastPart, "a\b\c.txt" should give "a\b" and "c.txt". An input with no separator should give an empty Beginning and the whole string as Ending. Mixed '\' and '/' separators should split on the last one of either kind.